The setup helper extensions no longer build against the current database and documentation-XML APIs. Several parameters and enum members there now have clearer names. The import-job export should keep doing the same thing, so documentation generation still compiles and produces the same output.

When an import job names a destination database, this export builds an IPelnemexDatabaseInfo through DatabaseInfo.CreateDatabaseInfo. The database path comes from the directory of PhysicalPath, DestinationDirectory and DestinationDatabase. The call passes the boolean as the named argument loadExtendedInfo: true. C# binds named arguments by parameter name, so once that parameter is called validate the call fails to compile. A positional true would also compile, but it would hide what the flag means. I keep the named form and just switch it to validate: true. I am probably right that the flag's meaning is unchanged, but I still need to check CreateDatabaseInfo to confirm it. The null result for a blank DestinationDatabase and the later assignment of CurrentDataset stay as they are.

This is one part of a wider rename. In the index extensions, the cdataSection argument to CreateSubNode becomes addEmpty. IndexType.ListIndex and WordListIndex become Text and FreeText. PhysicalIndexType.Double and Simple become Utf8Index and AsciiIndex. Any other callers still using the old names need a look too. A test should export an import job that has a destination database and dataset, and check that the XML matches what it was before. It should also confirm that a blank DestinationDatabase still skips creating the database info.